The data-layer test suite contains a test, UsedPrimaryKeyIsRefusedByAddAndReplacedBySave, that opens Realm directly and casts to a concrete model type to check duplicate-key handling. It is tied to storage internals rather than app behaviour. It should go, leaving a suite that checks only what the app relies on.

Today this test stores a property through _helper.SetProperty. It then opens its own Realm instance with RealmFactory.GetConfiguration(typeof(RealmProperty)) and asserts that realm.Add with the same Key throws InvalidOperationException and leaves the value "first". Its second half saves a fault and reads its Id by casting to RealmDAL.Models.Faults.RealmFault. It saves another fault with that Id and the short text "From sync", reopens, and expects exactly one stored fault carrying that text. The first half tests the Realm library's own rule more than our code. The second half depends on the concrete model class and its Id.

I could rewrite it to go only through the helper. But the replace-on-save behaviour is probably better covered, if at all, by a test written around the sync path. That is why I'm removing the test outright, as part of a wider pass that also drops similar tests in other suites. The remaining tests in this class, such as the one asserting GetFault returns null and the repository is empty, are not touched. Once the test is gone I should check whether its Guid and InvalidOperationException references leave any using directives unused. After that, the class should still build and its other tests should still pass.